The customer-card points redemption dialog uses a message box style member, DefaultWahl, that the message box style set probably no longer offers. The warning about redeeming more points than the customer has must keep showing one OK button and aborting, and the project must build again.

When Punkte is less than PunkteNeu, the form shows a refusal message built from EvrovanMsgBoxStyle.DefaultWahl plus ButtonOKOnly, then leaves with Exit Sub. The style enum seems to have been reworked. Other call sites are being brought in line with it too: DenyOnly becomes ButtonOKOnly, and namespaces get fully qualified. So DefaultWahl probably no longer resolves and needs a current member. I could drop the default flag and pass only ButtonOKOnly, as the duplicate-prefix message elsewhere now does. I would rather keep a default-button flag, so I use DefaultButtonYes. With an OK-only box the single button gets the focus either way, so the user sees no change in behaviour.

The flags are joined with +. I still need to check that DefaultButtonYes and ButtonOKOnly are distinct bits, so the sum does not turn into some other style. A test should check that redeeming more points than the balance shows the message with one OK button and books nothing. Because the check is a strict less-than, equal values must not trigger the message.